Several test classes each carry a private helper that runs a SQL query against the test store and flattens the result into a string for assertions, and every copy uses different separators. In this one, cells and rows are both joined by a single space. Elsewhere it is "|" for everything, "|" and ";", or "," and "|". The expected strings therefore mean different things from file to file, and some cannot tell rows apart. I want one shared way to dump query results, with one format used everywhere, and every test's expected values updated to match.

In this file the private `Row(sql)` helper calls `Ui.Store(sql)`, casts the rows to `DataRow`, joins each row's `ItemArray` with a space, and then joins the rows with another space. So "G6L001 T-G6P01 ... G6L002 ..." does not show where the first row ends and the second begins. A value that contains a space would also blur the column boundaries. The other test files have the same helper under names such as `Rows` and `Store`, with their own separators. One flattens every cell with "|" through `SelectMany`, so "M0901|M0901|M0902" reads the same whether it is three rows or one row of three columns. Another joins columns with "," and rows with "|", which is the reverse of the convention the `Query` helper next to it uses.

The fix is a single helper on `Ui`, next to `Ui.Store`, that every test calls. I'll name it `Ui.Rows` and use the format that already appears in one place: "|" between columns and ";" between rows. One file's `Store` helper already produces exactly that. Its `Query` helper also joins columns with "|", so choosing it keeps that file's expected strings unchanged, and the other files line up with a convention that already exists. The other choice the code offers is to keep per-file helpers and just align their separators. I reject it because the copies would drift apart again, and four identical bodies gain nothing.

For this file the change is mechanical: delete `Row` and call `Ui.Rows` instead. The HT0060 stock check becomes two ";"-separated rows with "|" between columns. The HT0070 status checks become "M2003|U001", "3|20" and "M2001|0". Single-value queries such as the "M2002" status and the "0" counts and sums look the same under either format, so those expected values stay as they are. The local helper's removal probably also leaves `System.Data` or the LINQ imports unused here, and I should check that they still earn their place.

The other files need the same treatment. In the part-stock tests, the flattened "|" results must gain ";" between rows, such as "1|A-01-01|100;2|A-01-01|1190". In the SMT scan-check tests, `Checks` switches to the shared helper and its long expectation changes from commas and pipes to pipes and semicolons. In the finished-goods tests, the local `Store` goes away and its callers switch over with their expected strings unchanged. There may be more callers in files I haven't touched yet, so I'll search for remaining private wrappers around `Ui.Store`.

Edge cases: an empty result must give an empty string. The FG test relies on this when it concatenates two queries and expects "". `string.Join` over no rows already returns "". A `DBNull` cell will probably render as empty, which means a NULL aggregate and a blank column look alike. That is the same as before, so I won't change it. Numeric cells keep whatever `ToString` the provider gives, so values like "10" and "1490" should read as they did.

What the tests should pin down is the format itself. Multi-row results must show their row boundary through ";", so a regression that merges or splits rows fails loudly. Every converted assertion should still pass against the same data, because only the notation changes, not the values.